The door prefab's leaf turns about its own middle instead of about an edge, so it spins in place rather than swinging open like a real door. It should hinge at one end, with the leaf reaching out from that hinge, so a human walking into it swings it away from them.

Right now the Door prefab builds its Panel as a 2 by 0.2 by 3 box placed at local x 0 under the door root and rotated by Euler(90, 0, 0). Door reads the side from the panel's up axis and swings it about its forward axis, which runs upright. Because the panel's origin sits at the box's centre, that axis passes through the middle of the leaf, so the leaf spins rather than swinging on a hinge.

I'll keep the rotation and the Door component as they are and move the pivot instead. The Panel origin goes to x -1 so it sits at one edge, and the box collider's centre shifts by 1 along the local right axis, so the leaf runs 2 units out from the hinge. I could reshape the whole hierarchy, but that would change the axes Door depends on. The box's visual mesh probably needs the same offset, which is worth checking. A test should push a human into the nearest door and assert that the leaf's up turns about 90 degrees and that its right axis points away from the human. It should also check that the door sound plays once and does not play again on a second approach.